In SetDigitToImage, the locals holding the tens and ones digits of the step number are named num and num2. Readers have to work out which digit is which before they can follow the sprite lookups. They should have descriptive names, and behaviour must stay exactly the same.

SetDigitToImage splits step into step / 10 and step % 10. If the tens value is zero or less, it hides tenImage. Otherwise it shows tenImage and gives it the matching sprite from m_NumberSprites. In every case it sets oneImage's sprite from the ones value. The names num and num2 say nothing about which is the tens digit and which is the ones digit. The same cleanup is happening in the gacha dialog and skill content classes, which are replacing array, list and num with meaningful names. I'll rename these two to tenDigit and oneDigit so they match the tenImage and oneImage parameters.

This is a pure rename. The arithmetic, the <= 0 check and the indexing stay identical. Existing limits also stay as they are: a step of 100 or more would index past the tens sprites, and a negative step would give a negative ones index. Fixing those is outside this change. No callers change. A test only needs to confirm that visibility and sprite choice are unchanged for something like 0, 7 and 12.